When sheet data is grouped by element, an element whose GlobalId appears inside another element's key can be merged into the wrong entry. Each element's property tables should land only under its own "GlobalId:GlobalName" key, so imported data isn't mixed up between elements.

Keys in CustomData have the form "GlobalId:GlobalName". To find an element already met on an earlier sheet, the current code tests whether any key contains GlobalId and then takes the first such key's value as dicpset. A substring match is too loose. One GlobalId can sit inside a longer id, and the GlobalName half of a key could hold the id text too. Either way the lookup hits the wrong entry, and this sheet's table is added under another element.

I'll anchor the match to the start of the key and include the separator: StartsWith(GlobalId + ":") with ordinal comparison. Ordinal keeps culture rules out of id matching. Rebuilding the full key would need GlobalName to match exactly, which the comment doesn't promise, so a prefix match on the id part is the safer fit. The Any check and the Where lookup must use the same predicate. A test should use two elements where one id is a substring of the other, and check that each keeps its own tables.